The add-in registers its title and description under the value names "DrawingTool" and "DrawingTool AddIn" rather than "Title" and "Description", so SolidWorks probably can't read them. Unregistering also leaves the startup key behind whenever the machine-wide key is already missing. Registration and unregistration should both behave reliably.

Right now RegisterFunction writes the title and description under the constants ADD_IN_TITLE_REG_KEY_NAME and ADD_IN_DESCRIPTION_REG_KEY_NAME. Those hold "DrawingTool" and "DrawingTool AddIn", not the expected value names "Title" and "Description". I'm renaming the values to "Title" and "Description". I'll also close both the HKLM subkey and the HKCU startup subkey after writing to them instead of leaving the handles open. In UnregisterFunction, DeleteSubKey throws when a key is absent. The catch then skips the HKCU deletion, so the startup key stays behind. Switching to the overload that doesn't throw on a missing key lets each deletion go ahead on its own. A blanket try around each deletion would hide real failures, which is why I'm not doing that.

The registration test has to check the values under the names "Title" and "Description". It should still confirm that the startup default is 1 and that both keys are gone after unregistering. Unregistering a second time should then quietly do nothing, and I'm updating the comment there to say so.